Gyro sensor state does not keep its reading when copied. CopyTo, Clone or a binary round trip scale the stored raw value a second time, so a gyro set from 768 counts (250 raw, 0.25 normalized) no longer reports 250 and 0.25. The analog input's binary form also drops the normalized reading. Copies and serialized states should report exactly the reading of the source.

Today the gyro's CopyTo and Clone assign RawMeasurement through its public setter, and Deserialize does the same with the value it reads. That setter treats its input as sensor counts and scales it. An already-scaled value therefore gets scaled again, and the normalized value is derived from the wrong number. The analog input state writes port, name, raw reading, pose and timestamp, but not NormalizedMeasurement, so a deserialized state keeps its own value, which is 0 for a new instance. In both gyro and analog input, and in the limit switch and accelerometer, Pose.Deserialize is called for its effect on the existing instance and the returned object is thrown away. The servo angle request serializes nothing at all.

I could add an inverse of the scaling, but that is lossy and obscure. Instead I copy the _RawMeasurement and _NormalizedMeasurement backing fields directly. In gyro Deserialize I restore _RawMeasurement and rebuild the normalized value by dividing by _RawMeasurementRange, so the gyro's wire format stays the same. For the analog input I write and read NormalizedMeasurement as a double between the raw reading and the pose. The two sides must agree on that order, or every later field is misread. Pose now takes the value Deserialize returns, which still needs a non-null Pose beforehand. The servo request writes and reads its double Body. A test should take a gyro built from 768 counts through Clone, CopyTo and a binary round trip and check 250 and 0.25 each time, and check that an analog input keeps 0.5 normalized after a round trip.